The pipe client limits the reply line it reads to a hard-coded 1 MiB figure. The server side enforces its own cap separately. The two limits should come from one shared protocol definition, so client and server cannot drift apart on how long a line may be.

Today DownloadPipeClient reads the server's reply through DownloadPipeServer.ReadLineAsync and passes a literal 1024 * 1024 as the maximum line length. The comment above that call says the server's shared reader applies the same 1 MiB cap, but nothing ties the two values together. If someone changes the limit on one side, the client could cut off or reject a reply the server considers valid, or the reverse. A null or unparseable line already becomes a failed reply instead of an exception, and that behaviour should stay as it is.

I will pass DownloadPipeProtocol.MaxLineChars instead of the literal. DownloadPipeProtocol already holds ParseReply, so it is the natural home for a wire-level constant. I also need to define that constant there and point the server's read calls at it. The name says chars while the comment says bytes, so the comment probably needs rewording. A test should send a line exactly at the limit and one just over it, and check that the client and server give the same result.